In the agenda, marking several selected time slots at once as not available (for example as lunch, "COMER") needs to work and stay covered by tests. Each selected hour should be stored as a note rather than a real appointment, and the grid should show the label after it refreshes.

The agenda grid allows multi-cell selection. A "Marcar como" action is reached from the context menu item MenMarcarComoMulti. The user picks a reason with a radio button such as rbComer and confirms with BtnAceptarMarcarComo. The existing AgendaTests cover other agenda behaviour but nothing that exercises this multi-selection path. A regression here could wrongly turn blocked slots into real appointments, or mark only one hour, without any test failing.

I am adding a test. It clears the selection and selects the paciente cell for 13:00, 13:15 and 13:30. It then runs the menu action, chooses COMER and accepts. The test first checks in the database that exactly three records exist with Nombre 'COMER' and EstadoFinal 'NOTA' at those hours. That count catches both missed slots and extra ones at those hours, and it confirms they are notes rather than appointments. Because the grid probably reloads asynchronously, the test waits about a second and then checks that the 13:15 row shows "COMER". Checking the middle slot confirms the whole range was applied, not just its ends.